There is no test covering one computer taking over a backup that another computer created and synced. The scenario should be covered end to end. The second computer attaches the existing backup to a local folder and becomes its owner. Files from the new folder should reach the server under that backup's name. When the first computer logs in again, it should no longer see itself as the owner.

The existing tests in this class use TestClient to simulate logged-in computers, wait for syncs with WaitForPass, and check server contents through ServerFile. I want one more test for the ownership-transfer path. Computer a creates an hourly "Music" backup of a local folder and syncs it. Then a second client from a.Other("b") logs in and sees exactly one backup that it does not own. It calls AttachBackupToCurrentComputer with a new target folder and a token that never cancels, then syncs. I am assuming that API already exists and behaves this way; if it does not, the test will show that.

The test should pin down three things. First, the backup reports Owned as false before the attach and true after it. Second, a file that only exists in b's folder lands on the server under theirs.Name. That shows the sync really uses the new source, not the old one. Third, after switching back to a and logging in again, the single backup reads as not owned. This catches any cached ownership state on the original computer. Each computer uses its own folder under a.Root, so the check against server content is not confused by shared local files.